Theme-change code across the UI still gets the app context by calling AppContext2.Current2(). This notification carousel item should move to the property accessor, AppContext2.Instance, like the other controls, so the codebase reaches the shared context one consistent way.

Right now the ThemeChanged method of this carousel item calls AppContext2.Current2() to get the theme colors. It then builds the default foreground brush, the selected foreground brush and the selected background brush from the NotificationCarouselItem colors. Many other controls read the context the same way, including the panels, order-entry widgets, step controls and a test. The goal is to move all of them to AppContext2.Instance. Behaviour should not change: the same ThemeColors.Colors object feeds the same brushes.

I am swapping the accessor in place. I am not caching the colors or passing the context in, because every other call site keeps the inline lookup. Each call site has to be swapped, including GetFonts and GetBitmap calls elsewhere. It is worth a check that no caller still uses Current2 before that method goes. I would probably also confirm that Instance returns the same context as Current2. A theme test only needs to confirm that the brush colors match the theme colors after a theme change.